The code refers to the stick direction values under several different spellings. The duck critter uses Up, Down, Left and Right. Other places use NORTH/EAST/SOUTH/WEST, North/East/South/West, or None. The input bindings already use UP, DOWN, LEFT and RIGHT. Because of this mix, the project probably does not build cleanly, and it is hard to read. I want every use of the direction values, the duck's facing and animation code included, to use one naming scheme. Game behaviour must not change: the duck should still face, idle, walk and dip in the same directions.

In this file the duck critter works out its facing from its velocity. If the horizontal part is strictly larger in size than the vertical part, it faces left or right. If the vertical part is strictly larger, it faces down or up. The comment says that on an exact tie none of the branches matches, so the previous facing is kept. The stored direction then picks an animation in four switch statements: idle ("duck_idle_*"), walking ("duck_*"), dip start ("duck_dip_*_a") and dip end ("duck_dip_*_b"). Left also flips the sprite horizontally in the idle and walking cases. All of these refer to StickDirection.Up, Down, Left and Right.

The cause is naming drift around the StickDirection enum. The input binding setup builds KeyBindings from StickDirection.DOWN, UP, LEFT and RIGHT. The exit-angle code uses NORTH/EAST/SOUTH/WEST, the digging grid uses North/East/South/West and None, and the map labels use Up/Down/Left/Right. An enum can only have one member per name, so some of these sites probably fail to compile against the real definition. The all-caps UP/DOWN/LEFT/RIGHT form, with NONE for the neutral value, is what the binding code already uses, so I'll make everything match it.

Another option would be to add alias members to the enum so every spelling resolves. I'm rejecting that. It keeps the inconsistency in place. It also breaks down whenever two aliases for the same value end up as labels in one switch, because duplicate case values won't compile. A plain rename of each use keeps one name per value and does not change what any switch does.

Nothing in the duck's logic changes, only the member names. The tie case still keeps the old facing, and switches that match no case still do nothing, just as before. I have to be careful with the exit-angle mapping: NORTH becomes UP, EAST becomes RIGHT, SOUTH becomes DOWN and WEST becomes LEFT. The angles (π/2, 3π/2, π) and the Reset-and-return on the left exit must stay tied to the same directions. The same care applies to the digging grid, where West/East move the cursor along X, North/South along Y, and the None check gates the UI tick sound.

Other files need the same sweep. The map label code passes StickDirection.Down for date spot hints, and its pointer switch sets ElementName to "down", "left", "right" and so on, which those strings rely on. The same round of cleanup renames the KeyBindingType values: ONPRESSDOWN and DownPress both become JUST_DOWN. Only the name changes there. The 0.2 s repeat argument on the held-direction bindings stays where it is. I'll still need a project-wide search for any remaining old spelling of either enum, including files I haven't opened yet.

For checking, the first test is that the whole solution compiles, since a missed reference shows up there. Beyond that, a test should fix the duck's facing logic. Velocities that are clearly left, right, up or down should give the matching direction. An exactly diagonal velocity should keep the previous facing. Each facing should pick the expected animation names, with the horizontal flip on left for idle and walking. A quick in-game look at map label pointers, exit rotation and the digging cursor would confirm that the renames in those files kept their direction mappings.